The test driver has two checks for whether a game object can be used: whether it is visible, and whether it sits on the current page of a snapping horizontal scroll. Both the button-tapping command and the scene-listing command test them separately. That duplicates the rule, and any new caller could easily apply one check and forget the other. The rule should live in one place, so every command treats "on screen" the same way.

Right now Click filters Host.Objects with name equality, Host.Visible(g) and OnScreen(g). Show filters with Host.Visible(g) and OnScreen(g). OnScreen itself only walks up the transform chain looking for a grandparent with a HorizontalScrollSnap and checks which page the object is on. The visibility test lives outside it, so every caller has to remember both. Other callers elsewhere in the project probably rely on OnScreen too, and they still need a look to see whether they call Host.Visible on their own.

I'll move the Host.Visible check into the top of OnScreen and return false early. That way the cheaper check runs before the parent walk and no snap lookup happens for hidden objects. Then Click only needs the name test plus OnScreen, and Show can pass OnScreen as a method group. I'll reword the summary to say it covers both conditions. Results should not change. The filters still AND the same two conditions, just in a fixed order. A test should confirm that a hidden button, and a visible button on an off-screen snap page, are both left out of Show and can't be tapped by Click, while visible buttons on the current page still work.